Under Mono, settings are lost if the user minimises the alarm window to the tray, brings it back with the tray menu's Open, and then quits with File > Exit. The next start does not restore what was chosen. Every way out should save settings, however the window got there. The start-up tests should cover this round trip so it cannot break again unnoticed.

The start-up theory covers four ways out. "File, Exit" and "title bar" are taken from the normal window. "tray Exit" and "alert Close" are taken after minimising, waiting until ShowInTaskbar goes false. File > Exit only calls Application.Exit. Under Mono that raises no FormClosed. It also skips a form that has been minimised, because the ShowInTaskbar change drops it from Application.OpenForms. It probably stays dropped after the form is restored. So FormClosing, where the settings are saved, never runs. I'll have ExitToolStripMenuItem_Click call Me.Close() before Application.Exit. The other ways out already close the form first, so this matches them. Trying to get the form back into OpenForms would fight the framework.

The test gets a fifth case, "File, Exit after the tray". The minimise condition is easier to state as "not one of the two plain cases". After minimising, I wait for p.Shown() to go false. The hidden flag only says ShowInTaskbar changed, and clicking Open before the X server has unmapped the window would make the round trip meaningless. Then I click OpenToolStripMenuItem, wait for Shown again, and click the same ExitToolStripMenuItem as the plain case. The assertion stays the same: the next start restores what was saved.

A related Mono quirk also needs fixing: btnOff shown first after a tray trip gets no window. Alarm_Load will show and hide it once, and AlarmTests will check it appears after Set Alarm. For that, Shown needs an optional control and an IsHandleCreated guard.